Replaying a day that was already cleared still counts as a fresh clear. The "days cleared" tally, and the consecutive-clears tally in mode 2, go up again each time, which inflates progress and any rewards tied to it. A replay should keep its stars but add nothing to either counter.

On a win, the completion code in NewGamePlay checks two things before it opens the next level and bumps the progress counters: that LevelArray[LevelNo-1] is 1 and that LevelNo is below 66. NewGamePlay2 does the same with LevelArray2, and its comment names counter 13 (consecutive clears, capped at 7) and counter 27 (days cleared, up to 66). A replay of a cleared level passes both checks, so the counters rise again. The array already records a first clear, because the next level is open only after one. Requiring LevelArray[LevelNo] == 0 in both modes is therefore enough, with no new cleared flag to store and migrate. Level 66 keeps the existing bound.

For the mode 1 star test, I open days through 11 instead of 10. Day 10 is then a replay whose next day is already open. The test checks that the 3 stars stay, that LevelArray[10] is still 1, and that ValueArray[27] stays 0. The mode 2 tests cover a second win after a replay, where counters 27 and 13 both hold at 1.